Opening the engine on a database file that does not exist quietly creates an empty SQLite database there instead of failing. It should fail, as the engine this code was written against does, and leave no file behind. Otherwise a mistyped path looks like a working, empty database.

Today CreateConnection builds a plain SQLiteConnection from the connection string, both for an eDatabase and for a DbFile. SQLite's default behaviour is to create the file when it is missing. The existing test only gets a failing connection by hand-writing a connection string with FailIfMissing=True into SetConnectionString. A caller using SetConnection with a DbFile gets no such protection. I will not push the flag into GetFileConnectionString alone. Instead I will route every connection the engine creates through one helper. That helper parses whatever string is stored, sets FailIfMissing on the builder, and rebuilds the string. This way custom strings set through SetConnectionString get the same behaviour, and a string that already has the flag is not broken.

The test should set a DbFile pointing at a missing file. It should check that TestConnection returns non-zero with a message, and that the file still does not exist afterwards. The backup-migration test probably needs its missing path simplified, since a missing folder is no longer needed to force the failure.